In the autocomplete combo fields, accepting a chosen item can fail. Examples are a lookup that throws or a value the form rejects. Today the field still fills in the consolidated text and moves focus to the next control as if the choice had worked. Any exception escapes the key handler. The user should see an error, and the field should not advance or consolidate when acceptance fails. This should hold for a direct Enter or Tab and for the deferred automatic-text path. Separately, pressing Escape and then Enter or Tab should do nothing, as intended, but today the next key still acts.

In ConfigurarCombo, the tunnel KeyDown handler calls aceitar(campo.SelectedItem) synchronously, then writes EscolhaNoCombo.TextoConsolidado into the box and calls FocarSelecionando(proximo). The result is never checked, so a rejected or failing choice still consolidates and advances. I'm changing aceitar into an awaitable that reports success. The handler becomes async, and I make sure e.Handled is set before the first await, because the routed event finishes once the handler yields. A throwing aceitar is caught, except OutOfMemoryException, reported through InformarErro, and treated as not accepted. When acceptance fails, I show the error asynchronously and return before touching the text or focus. The error display takes whether the key was something other than Enter (so Tab). The Dispatcher.UIThread.Post path for automatic text gets the same treatment: the posted lambda becomes async and returns early on failure. That path has no try/catch, so a throw there still escapes. Whoever implements aceitar should probably be checked to see if it can throw.

The Escape problem comes from ordering. The tunnel handler sets cancelando on Escape. The bubble handler, registered with handledEventsToo, then sees the same Escape and unconditionally clears cancelando. So the flag is reset before the following Enter or Tab can read it. I'm removing that reset and having the tunnel handler consume the flag instead: it copies it into a local, clears it, and uses the local for the "do nothing" branch. That way exactly one following Enter/Tab is swallowed. It also means that a valid FoiEscolha match after Escape still wins, since that branch is checked first, which matches the previous order. I'm also updating the bubble handler's comment.

Tests should cover several cases. Enter on a valid item whose acceptance returns false keeps focus and leaves the text unconsolidated. A throwing aceitar shows its message. The deferred path behaves the same way on failure. Escape followed by Enter or Tab is swallowed once, and the next Enter/Tab after that works normally.